Paths to files that ship beside the application are built by gluing the application directory to a hard-coded backslash. In this database module, that is the path used to launch the dsdbsjet.exe helper for reading tables, fields, table lists and data, and for writing data back. On a host where the backslash is not a directory separator, the helper path is wrong and every one of these operations fails. The launch should work wherever forward slashes are accepted as separators, and it should match the way app-relative paths are being built across the rest of the project.

Every routine in this module that shells out to the Jet helper builds StartInfo.FileName the same way: My.Application.Info.DirectoryPath joined to "\dsdbsjet.exe". That covers /GetDataTable, /GetFields, /GetTables, /PutDataTable and /GetAllData. On Windows this works. Where the backslash is only an ordinary character, though, the result is one odd file name rather than a path into the application folder. Process.Start then fails to find the executable, and each database call breaks at the same point.

The smallest fix is to use a forward slash in that literal. Windows accepts "/" as a separator, so current behaviour should not change, and other hosts get a correct path. I could use Path.Combine or IO.Path.DirectorySeparatorChar instead. One place in the project already needs DirectorySeparatorChar, because it searches an existing path with InStrRev. Here, though, I am only appending a fixed name, and the rest of the project is moving to plain "/" literals in the same pattern (Data folders, license file, helper executables). So I'll keep to that pattern and not add a second style for the same job. The quoted arguments are built from FilNam, TblNam and the temp file names, and none of them touch the separator, so they stay as they are.

On edge cases: DirectoryPath probably has no trailing separator, because the code appends a leading slash and this way avoids doubling it. The /PutDataTable branch also sets WorkingDirectory to DirectoryPath; that is a bare folder path and needs no change. Whether dsdbsjet.exe itself, a Jet-based helper, can run off Windows at all is a separate question this change does not answer. All it does is stop the path from being the first point of failure. I also need to search the rest of the module and project for other "\" joins onto DirectoryPath. The files changing alongside this one cover many of them, but I should still check.

A test should check that the FileName built in each of the five routines resolves to the dsdbsjet.exe that sits in the application directory. It should confirm that File.Exists on that path is true on Windows, and that the path contains no backslash between DirectoryPath and the executable name.